The internal hooks shared by annotations and form fields have names that say nothing about what they do. The routine that rebuilds a widget's appearance stream, the one that reads cached appearances and the /DA font, the one that loads /AA actions, the one that stores an action under an /AA key, and the property holding the annotation rectangle all read as unrelated jargon. Anyone changing border width, text colour or focus/blur actions has to open each method to learn what it does. They should be renamed to describe their behaviour, with nothing else changing.

In the widget class, every setter that changes how the field looks (border width, text colour, rotation through /MK /R, font, and the two other style blocks) ends by calling InsertDomain, which regenerates the appearance. The Focus and Blur setters store the action and then call ExitAddin with "/Fo" or "/Bl", which writes it into the additional-actions dictionary. The constructor calls AttachForm, whose override reads /AA back into fields. OrderPartition's override reads the default appearance string through PdfFieldUtility.RebuildBookmark to recover the font name and size. None of these names hints at that. The rectangle property ListFunction has the same problem in the base annotation, the check box, the button and FreeText.

I plan to rename all five consistently across the hierarchy: InsertDomain becomes BuildAppearance, OrderPartition becomes LoadAppearance, AttachForm becomes LoadActions, ExitAddin becomes SetAdditionalAction, and ListFunction becomes Rectangle. Because these are overridden virtual members, each base declaration and every override have to change together, along with the base.X calls inside the overrides. Otherwise an override stops overriding and the project will not compile. I'll also update comments that mention the old names. The BorderWidth note about returning early without calling the rebuild is one. The MouseUp note that explains why /A is cleared is another: the loader reads /A into mouseUp.

I'm keeping this a pure rename on purpose. It is tempting to merge the widget constructor's load call with the base constructor's calls, or to rename BuildAdvance, ProcessActivity and RebuildBookmark while I'm here. Both would widen the change beyond a mechanical one and make review harder. Call order stays exactly as it is. The base constructor still reads appearance before actions, and FreeText's Rectangle setter still rebuilds after assigning. The remaining unclear names can be handled separately.

The edge case to watch is override resolution. The check box's LoadAppearance does not call its base, and that must stay true. FreeText overrides the rectangle property and rebuilds inside its setter, so that override has to keep pointing at the renamed base member. Since everything is internal, any test assembly given access to internals, or any reflection by name, would probably still use the old identifiers and needs a look. A project-wide search for each old name should come back empty before I'm done.

Tests should show that behaviour is unchanged. Setting Focus and Blur on a widget should still write /Fo and /Bl under /AA and read them back on reload. Changing BorderWidth to a new value should create /BS with /W and rebuild the appearance, while setting the same value should not. Setting MouseUp should still clear /A. Check boxes and buttons with an empty rectangle should still produce no appearance stream.